In the GameObjectPool setup, the local dictionary that maps pooled objects to their cached component info carries a leading underscore. That prefix normally marks a class field, so a reader can mistake this captured local for shared instance state. Rename it to follow local-variable naming, with no change in behaviour.

The dictionary is declared as a local inside the pool's setup block and captured by two anonymous delegates. InitFunc stores each new item's GameObjectInfo in it after adding the components. ClearFunc reads it back with a direct index to reset the mesh filter and collider. The leading underscore suggests a member field. Someone reading ClearFunc could then assume the map is shared across the class or reachable from elsewhere, when it actually lives only in the closure. I could promote it to a real private field so the underscore becomes accurate. But nothing outside the two delegates needs it, and keeping it as a closure-local keeps its scope tight. So I rename it to lookup in the declaration and at both use sites. Since it is a local, no other code can refer to it, though a quick search for _lookup is cheap. The existing comment about only returning objects created by this pool still holds, because ClearFunc still indexes directly and throws on unknown items. No test is needed beyond confirming the code compiles and pooling behaves as before.